On the Utility Runs tab, the settings text box below the run list goes stale. After the list is refreshed, a run is deleted or renamed, or a new run is added, the box still shows the settings of whatever run was viewed before. It also keeps old text when the selection changes to zero or several runs. The settings pane should always match the single selected run, and be empty when no single run is selected, so users do not read settings for the wrong run.

Today txtRunSettings is filled only through viewUtilities_ViewSettings, when the UtilityManagerView raises ViewSettings. Nothing clears or reloads it when the run list underneath changes. I want to follow the view's own list, so I look up "lvRuns" and the toolbar's "tsbtRefresh" with Controls.Find. This reaches into the view by control name, and that is brittle. The other way is to add events to UtilityManagerView, but that widens its API just for this pane. I keep it local and assume those names exist, so Find(...)[0] will throw at creation if they are ever renamed.

On SelectedIndexChanged I only clear the box when the count is not 1. Showing a single selection already goes through ViewSettings. A new helper, ShowRunSettings, shows the selected run's settings by its item text, or clears the box. It runs after Refresh. It also has to run when UtilityManager.UtilitiesChanged fires, which needs hooking where the manager is initialized. That call should be posted with BeginInvoke, because on a rename the edited label is probably not in the item's Text yet when the event fires. Otherwise it would look up the old name. A test should select a run, rename, delete or refresh it, and check that the box shows the current run's settings or is empty.